When saving an evaluation subject in the setup panel and the API rejects the save (for example, a duplicate name), the panel closes anyway. The typed name is lost and the error appears only as a toast. A rejected save should leave the panel open with the entered name so the user can fix it and try again.

Right now the submit handler disables the primary button and sets the text to "Updating..." or "Adding..." before it calls SubmitEvaluationSubjectAsync. When the response is not a success, it shows the message with ToastService.ShowError and returns. The finally block then sets ShowPanel to false no matter how the try block exits. That unconditional close is why the user loses their input. Moving the close into each success or exception path would scatter it and risk missing a branch, so I keep the finally block. I add a local flag, keepPanelOpen, and assign ShowPanel from it. Only the rejected-response branch sets the flag, so success and exceptions still close the panel as they do now.

Keeping the panel open means the button state also has to come back. Today it only resets on the next open. In the rejection branch I re-enable DisablePrimaryButton and restore the label, "Update" or "Add" depending on whether EvaluationId is greater than 0. I should check that these labels match what the panel-open code sets. A test should confirm three things: a failed response leaves ShowPanel true with the name kept and the button enabled, a successful save closes the panel, and an exception still closes it.